In the Fenralia.Hall bridge, the field that holds the Lua handler for messages arriving from the hall is named as if it reported progress. That misleads anyone reading the message dispatch code. It should be named for what it actually holds, the FenraliaHall_FromHall handler, with no change in behaviour.

The class keeps a LuaFunction field, mProgressAction, which it fetches from the SDK interface table under the key "FenraliaHall_FromHall". When messages are dispatched, it calls that function with the table as the first argument, Lua method style, and each message goes in its own try/catch so that one failing handler does not stop the rest. Clear() nulls the field together with mSdkInterface. Nothing in that flow has anything to do with progress. The name is probably a leftover, and it hides the fact that this is the FromHall callback.

I'll rename the field to mFromHallHandler so it matches the Lua key. I'm only renaming, not restructuring, because the field is private and the logic is correct. The rename has to reach every use in this file: the declaration, Clear(), the assignment after the table is stored, and the call inside the dispatch loop. Since the field is private, no other file should depend on it, and the compiler will flag any use I miss. A naming cleanup in another file changes alongside this one but is independent. No new test is needed. The existing message-forwarding behaviour, including the call with the table as self and a throwing message being logged and skipped, should stay the same.